Imported SAP point loads come in with wrong moment values. The first moment component is scaled by length only, and the other two are scaled by length twice. None of them gets the force conversion. Moments should be converted consistently to model units so that imported joint moments match the source model.

When a SapPointLoad is built, the force vector is scaled by dForce, which is correct. The moment vector is not. It is wrapped in dLength, and inside the Vector3d the m2 and m3 components are also multiplied by dLength. So m1 ends up scaled by dLength, m2 and m3 by dLength squared, and none of them by dForce. A moment has units of force times length, so each component needs exactly one dForce and one dLength factor. This looks like a copy slip from the force line, where the scalar was moved outside but the inner factors were left in place.

The fix is to build the vector from the raw m1, m2 and m3 values and multiply it once by dForce times dLength. That keeps the same form as the force line. Other imports in this file that convert moments, such as frame or area moments, probably deserve a look for the same slip. A test should import a joint moment with nonunit force and length factors and check that all three components scale identically by the product.